Dragging the map only ever pans the camera along one world axis. A horizontal drag slides it straight along X, and the vertical part of a drag does nothing. With the angled camera, the ground therefore does not follow the finger. The map should pan in the direction the finger moves on screen, for both horizontal and vertical drags. It should still stay inside its bounds on both ground axes, keep its zoom limits, and ignore input while another screen is open.

Today the tests pin that "drag 10 0" leaves the camera at x=-20 with z fixed at -15. Pushing the drag far either way only clamps x, to -23 or -7, while z stays at -15. So the pan code probably maps screen X onto world X and drops screen Y. Seen through a camera turned about the vertical axis, a horizontal swipe should move the ground diagonally. I plan to turn the screen-space drag delta by the camera's yaw before applying it, so that one drag moves both x and z. An isometric-style view yaws the camera 45°, so a horizontal drag of the same length should now split into equal x and z parts. I then clamp each ground axis separately against the map bounds.

Tests need to pin several things. A horizontal drag gives a diagonal move, around (-18.54, 15, -11.46) at size 6. The same position must hold while the settings window is open, since input is ignored there. A vertical drag after going back moves the map as well, so I switch that drag to "drag 0 4". It should land near (-19.35, 15, -12.28) at size 7, where size 7 comes from the pinch that runs after the drag. For bounds, an extreme horizontal drag should hit the corner (-23, 15, -7). The reverse drag, which includes a small vertical part, should reach (-7, 15, -23). This proves z is clamped now, not frozen. The zoom limits of 6 and 8 stay unchanged.